When a package is scanned while the Pickup Packages tab is selected in the stop details dialog, the scan should always go down the pickup path. Today that happens only if the tab's Tag parses to 6, so a scan on that tab can end up processed as a delivery. The selected tab itself should decide it.

Right now the pickup branch runs only when Convert.ToInt32 of the selected tab page's Tag text equals 6, or when strPickupPreambles is non-empty and strBarCodeFirstChar appears in strLPNPreamble. That means being on tpPickup_Packages counts only through whatever Tag that tab carries. If its Tag is not 6, a scan there falls through to the delivery path. I want the choice tied to the tab itself. So I'll put a direct comparison of tcStopDetailsTabControl.SelectedTab against tpPickup_Packages first in the condition. I'll keep the Tag-equals-6 check and the preamble test as they are, since other tabs or settings probably still rely on them, and I'll reword the comment to name both ways a tab selects pickup.

Because the new check is first and the condition short-circuits, a scan on tpPickup_Packages never reaches the Tag parse. For every other tab, a null or non-numeric Tag still throws, and the comment keeps that warning. A test should confirm that a scan on tpPickup_Packages takes the pickup path whatever its Tag holds. It should also confirm that the Tag-6 and preamble routes still select pickup, and that any other tab with no matching preamble still goes to delivery.